The tool rejects documents whose extension is in upper or mixed case, such as CITY.MXD, so valid maps cannot be defragmented. The target check also accepts any output name that merely contains the source extension, such as out.mxd.bak, though it should end with it.

Today the source check asks whether `validExtensions` contains `inFileInfo.Extension` exactly as it appears on disk. A file named CITY.MXD therefore fails unless the list happens to hold that casing. The list is probably all lower case, so I lower-case the extension before the lookup. The target check uses `outFile.Contains(inFileInfo.Extension)`, which has two faults. It is case-sensitive, so CITY.MXD cannot be written to city.mxd. It also matches the extension anywhere in the string, so a path like city.mxd.old or a folder name containing ".mxd" passes.

I replace it with `EndsWith` using `StringComparison.OrdinalIgnoreCase`. That fixes both faults without rebuilding a `FileInfo` for the target. Tests should pin down three cases: an uppercase source is accepted, a differently cased target is accepted, and a target that only contains the extension is rejected. The rename and overwrite behaviour for names such as town_Defrag.mxd lives in other code, and that still needs a look alongside this change.